Undo and redo in the orders form currently restore the old cell values, but the restored values are never saved. After an undo or redo, the next save writes nothing for those rows, so the database keeps the values the user just reverted. This applies to orders, order elements, positions, and element extra materials. Undone and redone values should be saved like any other edit. Separately, editing an extra-material cell while its undo history is empty currently throws an error. That edit should simply not be recorded.

After each undo or redo writes values back into the grid rows, the code calls AcceptChanges on the affected table: ORDERS, ORELEMENTS, ORPOSITIONS or ORELEMEXTRAMAT. The comment says the aim was to keep an undo from showing as a pending edit. The catch is that AcceptChanges turns the rows back to Unchanged and drops their original versions. The adapter's update then sees nothing to write, so the reverted values never reach the database. Worse, if the edit being undone was still pending, accepting the undo throws that pending state away too. The fix is to remove those four AcceptChanges calls and leave the rows modified. I don't see a cheaper option, such as accepting only some rows, that keeps the save correct. Whether an undo makes the form look dirty doesn't matter next to writing the wrong data. I'll replace the ORDERS comment so it states the new intent.

The extra-material CellValidated handler returns early during undo/redo but otherwise goes straight to stackOrElemExtraMat.ElementAt. Its own summary says that throws when the stack is empty. I'll add a Count == 0 early return after the undo/redo check and update the summary. Tests should pin two things. First, an undo leaves the rows in the Modified state and a following save puts the reverted value in the database, for each of the four tables. Second, validating an extra-material cell with an empty stack neither throws nor records an entry. I should also look at whether any save or dirty check relied on the old accepted state.